Wherever the code refers to the future/option classification (FuturesAndCash, Option, Future) or the call/put classification, it should name the enum through the OptionsMath namespace explicitly. Today these references are unqualified. That relies on imports and can be ambiguous, or fail to resolve, if another type with the same name becomes visible. Grouping, trade-card leg handling, report rows and previous-value pricing must behave exactly as they do now.

In GroupRow, the FutureOption field, the constructor parameter, and the checks in GetGroupID and GetGroupID2 all use the bare name FutureOptionType. The same bare name appears in MonthGroupRow, the trade card form and its leg class, the vertical greek net report row, and the portfolio position code. That code also uses CallPutType unqualified for its CallPut field, meCallPut, and the call/put lookup in GetPreviousCashValue. The resolution depends on whatever namespaces are imported, so a second type with the same name in scope would make every reference ambiguous. The simplest fix is to write OptionsMath.FutureOptionType and OptionsMath.CallPutType at each use. I prefer that to an import alias or relying on project-level imports, because each site then states which type it means. It also keeps the edit mechanical.

Behaviour must not move. In GroupRow, FuturesAndCash rows still group under their own exchange and contract and get an empty GroupID2. Every other type still groups under its underlying. Because these are type references only, the compiler checks the work: any site I miss will either still compile against the old name or fail to resolve. I need to search the whole project, including Select Case branches and the default for meCallPut, which stays Undefined. A test should confirm that GetGroupID and GetGroupID2 return the same strings for a FuturesAndCash row and for an Option row as they did before.